The block tile view hardcodes its geometry: a 48-unit tile size, a 4-unit inset for the count badge, and a 3-unit default keycap inset. These numbers duplicate tile layout knowledge held elsewhere. If the layout changes, the view silently drifts out of step with it. Tile geometry should come from one shared source so the view stays consistent with the rest of the tile layout.

Today the tile view builder sets its square size with a local constant of 48. It anchors the count group at the bottom-right with an offset of -4 and 4. The single-argument PlaceKeycap forwards a top of 3. TileLayout already owns related math, such as KeycapGrowth, so these literals are probably a second copy of numbers that layout code also relies on. That makes drift likely. I'm moving them onto TileLayout as TileSize, CountInset and KeycapInset. The view then reads the same values as any layout math that sizes or positions tiles. The other HUD files are doing the same thing with their stray literals.

TileSize has to be a compile-time constant, because the local is declared const. The count anchor uses one inset on both axes, negated for x, which keeps the current symmetric corner offset. The count group's 33-unit width I leave alone. Nothing should render differently afterwards. A test could build a tile view and check that the root size, the count offset, and the keycap seat from PlaceKeycap(left) match TileLayout's values.